When a folder is previewed in the main pane, its security tab still works as an editor: the Add button and the permission grid stay usable, unlike the pane's other properties tabs, which are read-only. Rights should change only through Edit > Properties..., so the preview tab should show the same information read-only.

Today, when the active page is populated and there is no ActiveExplorerControl, a FolderSecurityControl mapped to m_activePageDesc gets InitializeControl with a new ViewModel.FolderProperties built from m_activeFolder.Folder. After that it is left fully enabled. So in the preview a user can press m_addButton and work the permission grid, even though the pane's other property tabs are view-only and the proper place to change rights is Edit > Properties.... The fix is to set Enabled to false on that control right after it is initialized. Disabling the control as a whole also covers its toolbar buttons and grid together.

Disabling happens only in the branch that populates the control and only when m_activeFolder is not null. The Edit > Properties... dialog probably builds its own security control, which would leave it enabled, but that still needs a look. A test should select a new folder, bring the security tab page and its parent tabs into view, and assert that m_addButton and the GridControl both report Enabled false. It should put the tabs back to index 0 before that assert.